In this fight scene, the person placed on the left (at 280, 110) gets the same boolean option as the person on the far right. That option probably controls which way a person faces. If so, the left one ends up turned away from the play area. It should use the opposite setting so that it faces into the scene, while the right-hand person stays as it is.

The scene setup adds a boundary wall and then creates several Person objects. Each one gets the level, the fightscene, a position, 115, 1f, a boolean and PersonState.waitforrange. Right now the person at x 280 and the person at x 1110 both pass false for that boolean, even though they stand on opposite sides of the background. From the call alone I can't be sure what the flag means. Given the positions, it is most likely a facing or mirroring switch, and I need to confirm that in the Person constructor before relying on it. If so, the left person is drawn, and probably aims, the wrong way.

The smallest correct fix is to pass true for that one person only. Other ideas the code suggests, such as working out orientation from position or swapping coordinates, would change every scene and are out of scope here. person2 and the others keep their current arguments. The waitforrange state should also be checked, because if it uses the flag to decide direction it would now act toward the other side. A test should build this scene and assert that the first person's flag is true and person2's is still false.